The property getters in this MagicPic element class use local names that do not fit what they hold. The rotation and scale range values are stored in variables named after a "rocket", though the class has nothing to do with rockets and reads general element settings. The auto-reverse flag is a local written in PascalCase, so it reads like a property. A reader has to stop and work out what each name really holds. Please rename these locals to plain, accurate names. Behaviour must not change: same defaults, same parsing, same return values.

Right now the auto-reverse getter declares a local bool called AutoReverse. It starts as true and becomes false only when Model.Element_Rotate_Style equals enumElementRotateStyle.LOOP. The four range getters all work the same way. Each one takes a default string: "-180 180" for rotation and "0.5 2" for scale. It replaces that default with Model.Element_Rotate_Range or Model.Element_Size_Range when the value is not null. Then it splits on comma or space and converts index 0 or index 1 to a double. The logic is sound. The names are the problem: rocketRotate, rocketRotateRangeArr, rocketScale and rocketScaleRangeArr describe a rocket, but the values are an element's rotation and size ranges. A PascalCase local also breaks the usual C# habit of camelCase for locals and can be taken for a member.

My plan is a pure rename inside each getter. AutoReverse becomes autoReverse, the rotation locals become rotateRange and rotateRangeArr, and the scale locals become scaleRange and scaleRangeArr. These are all locals, so nothing outside their getters can refer to them, and no other file needs to change. I keep the default strings, the split characters, the null check and the indexes exactly as they are. I also leave the stray semicolons after the if-blocks and the odd indentation alone. The aim is a change that is plainly behaviour-neutral and easy to review.

The code itself suggests a bigger cleanup. The min and max getters for each range repeat the same three lines, so a helper that parses a range string once would remove the duplication. That would, however, add a new member and change structure, and this task is only about naming. I am holding that back so this change stays trivially verifiable.

The existing comment warns that "-180, 180" produces an empty second token, so the conversion throws. That behaviour stays exactly the same, because I am not touching the parsing. The comment already talks about the range in general terms, not about a rocket, so it still fits the new names. Model.Element_Scale_Range is not the field used here; the scale getters read Element_Size_Range, and I keep it.

No test should need to change. If there are tests, they should still show the following. A null rotate range gives -180 and 180. A null size range gives 0.5 and 2. A LOOP style gives false for auto-reverse, and any other style gives true. A custom value like "10,20" parses to 10 and 20. A successful build, plus those checks, confirms that the rename missed no reference.